The GDI+ renderer draws only points, lines and polygons. Anything else in a layer falls through to the catch-all Geometry handler and vanishes: TIN surfaces, dynamic geometry, arcs, ellipses, texts, grids, blocks and images. The printing renderer already draws all of these. A layer shown through the GDI renderer should look the same, with surfaces filled in the theme colour and images painted where they belong.

Today the GDIRenderer constructor registers handlers by exact type for points, line strings, polygons and their collections. It ends with a no-op handler for Geometry, so any other kind is silently skipped. A RenderTriangulatedSurface method already fills each facet of a TinZ with the current colour, but no handler routes TinZ to it. The XtraPrintingRenderer has handlers for arcs, ellipses, texts, grids, blocks and images. Writing GDI versions of all of those would duplicate a lot of logic.

Instead I build one XtraPrintingRenderer from the same _properties and borrow each of its handlers whose key is missing from my table. Before a borrowed handler runs, I point the printing renderer's Graphics at a GdiGraphics wrapping my _graphics. I also copy over the current RenderAttributes, FillMode, Transparency and DrapeSet, since those change per geometry. TinZ and its subtypes are excluded from borrowing because the printing renderer rasterises surfaces through this renderer, and routing them back would loop. TinZ goes to RenderTriangulatedSurface instead. DynamicGeometry is drawn as its GeneratedGeometry. Existing keys win, so the point, line and polygon handlers stay as they are. The class summary should mention the new kinds. A test should draw a layer holding a TIN and a blue Image2D under a red default attribute, then check the pixels: red inside the surface, blue inside the image, white between them.